When several anisotropic materials are exported to glTF, the anisotropy texture lookup reuses whatever anisotropy texture was stored first, no matter what source each material actually has. Materials with different anisotropy inputs can therefore end up pointing at the wrong baked texture. Each material needs its own correct bake, while materials with identical inputs still share a single texture.

Right now the anisotropy texture converter asks the texture bank for an existing file with GetFile("Anisotropy"). The bank key is only that name, so after the first anisotropy bake is stored, every later material gets that same file, even if its anisotropy or anisotropicRotation inputs are different. The fix is to key the lookup on what goes into the bake. The bank has an overload that takes the two inputs, a Float3, a float and a postfix, so I pass anisotropy, anisotropicRotation, a zero Float3, 0.0f and postFix. Different inputs then miss the cache and get their own bake, and identical inputs still hit it. I should check that the place storing the bake uses the same key, or nothing will ever be found again.

For a test I build two AnisotropicMaterialData objects, "first" and "second". Both reference the same small generated PNG as AnisotropicTextureData. I export them and assert that both materials' KHR_materials_anisotropy anisotropyTexture index values exist and are equal. This pins down that keying on real inputs does not break sharing.